The bulk firmware send does not work when it is opened the way users actually open it: from the firmware tab of the configuration dialog, for a firmware file of a PRS17 or PRS26 group. That tab hands over the file's group, but the send numbers its panel groups its own way (1 and 2), so the two do not match. The existing test never catches this because it builds the send directly and feeds it "1". The send should list and schedule the right group's panels when opened from the tab, and the test should go through that real path.

The test helper Show opens a form, shows it with ShowDialog and, on a timer, runs the user's steps. It answers the first visible modal form other than the dialog with a fixed DialogResult and records its caption in Boxes. The bulk-send test uses it by building frmBulkPanelConfigFWSend itself, setting the static selectedFirmwareVersion and PanelFWMapping.SelectedFirmwareVersion to "2.0", and calling LoadPanelTypeDropDown("1"). That skips the whole path from the configuration dialog, so whatever the firmware tab really passes is never tested.

That path is where it breaks. The summary of PanelSelectionGroup does not say it yet, but the tab opens the send only for a file whose group (its module) is PRS17 or PRS26, and it passes that group. PanelSelectionGroup (FIRE, INTRUSION) and XBusGroup in the other namespace are still numbered 1 and 2, so the value the tab passes probably matches neither member. I could map the value in the firmware tab, or add a lookup in the send. Numbering both enums by PanelType.PRS17 and PanelType.PRS26 is simpler, because the tab's value then is the group. XBusGroup's summary says it is numbered like PanelSelectionGroup, so both have to change together. Any other code that still compares these groups with a literal 1 or 2 needs a look.

The test then has to start where the user does. I open a CConfigurationDialog with LoggedUser "Admin", TabPageVisiblity and MigrateButtonVisiblity set, and security level 15, which is probably how the main window opens it for the built-in operator. It is shown through its own DisplayDialog, not plain ShowDialog. So Show gets an optional display action, and ShowDialog stays the default for existing callers. The database needs a Module_Details row naming module 132 PRS17 and a LocalFirmwares file of version 2.0 in group 132, so the tab chooses that file first. The test no longer sets static version fields.

The send is now a modal form opened from inside the dialog, so Show needs a hook for forms it must not just answer. An optional fill function gets the chance first. If it returns true, the tick leaves that form alone. Otherwise the box is answered and recorded as before. Since the send can itself raise message boxes on top of it, the helper should pick the topmost one, so I switch FirstOrDefault to LastOrDefault. The fill remembers the send. On later ticks it keeps returning true for that same form and false for any form that is not a send, so an extra message box still gets answered. It works through BeginInvoke, so the grid, search, checkbox and save steps run after the tick returns, inside the send's own loop, and then it closes the send.

To open the send, I have to click btnConfigurePanelsForFWSend even though its tab may not be the one shown. PerformClick probably does nothing for a button that cannot be selected, so I call the protected OnClick through reflection. After that the user steps close the dialog. The fill runs while the send is up.

The test should check three things. The send lists North and South, so the idle and already-done panels are left out. Filtering by the second entry of the type dropdown leaves only North. Saving marks G1 for an unattended update to 2.0 with FirmwareUpdateResult 1. If the enums are still numbered 1 and 2, the send opened from the tab should list nothing useful, and the test should fail.